The account and store tests use hard-coded dates from the 2026–27 year: a fixed "day" of 15 June 2026, a default receipt date of 1 July 2026, ledger and income ranges of 1 April 2026 to 31 March 2027, and an out-of-year check at April 2027. Once the logged-in company's financial year is not 2026–27, these tests test the wrong thing or fail. I want every date in these tests to follow the financial year of the session the test logs into, so the suite keeps working year after year.

Right now the class pins its working date with a shared `Day` of 15 June 2026. `FeesReceipt` defaults its `day` parameter to 1 July 2026. The ledger report runs from 1 April 2026 to 31 March 2027, and so do the from and to dates in the income dialog. The refusal test types in 2 April 2027 and then checks `Accounts_Entry` for rows dated after the literal '2027-04-01'. Each of these quietly assumes that the company behind `Session.LogIn("ACC2627")` has a year starting 1 April 2026. The forms check entries against the session's year, so if that year moves, an in-year date can fall outside it and a refusal test can pass for the wrong reason.

The fix is to work every date out from the session's year start, and `Session.YearStart()` gives me that. The year's end is `YearStart().AddYears(1).AddDays(-1)`. The second day outside the year, for the refusal case, is `YearStart().AddYears(1).AddDays(1)`. Keeping the same offsets as before (two months and fourteen days for `Day`, three months for the receipt default) keeps the tests' meaning: the day sits well inside the year and the receipt falls after it. The other test classes get the same treatment, and they also lean on `Session.YearStart()`, so the pattern stays the same everywhere.

`Day` can no longer be `Shared ReadOnly` with a literal, because it depends on the session, and the session has to be set up first. I make it an instance field and place it after `Con`. VB runs instance field initialisers in order, so `LogIn` runs before `YearStart()` is read. If I left it shared, it could be evaluated before any login and pick up whatever year another test class left behind.

Optional parameters in VB need constant defaults, so `FeesReceipt` cannot take `YearStart()` as one. I default it to `Nothing` and swap in the year-start-plus-three-months date when I build the parameter. One edge case: a caller who really means `Date.MinValue` would get the swapped date. No test needs that date, so comparing against `Nothing` is fine. In the final assertion I also pass the cutoff as a parameter `@e` of `YearStart().AddYears(1)` instead of splicing in a string. That keeps the check the same, Date > the day after the year ends, while leaving out the literal and any worry about date formats.

The opening-balance numbers and the message checks stay as they are. Only the dates move. The refusal test still has to show two things. First, nothing lands in `Accounts_Entry` past the year end. Second, no OPENING row exists for CASH IN HAND. The ledger test still expects "Opening Balance" first, with the 7500 credit and the -7500 balance, over the whole session year.

After the change, running this class against a company database for some other year should give the same results. I should still check that the `Day` offset and the `FeesReceipt` default are relied on only for being inside the year. I should also check that nothing else in the file keeps a 2026 or 2027 literal in a part not touched here.